When an estimate entry is added to an XPWE file that was loaded from disk, it gets an id that clashes with entries already in the file. Loading a file with two entries and adding one should yield id "3". As things stand, the new id ignores the loaded entries, so ids are duplicated and the file ends up inconsistent.

AddVoceComputo assigns the id from vociComputo.Count + 1, formatted with BaseDCFManager.DcfCulture. That list is probably filled only by entries added in memory and not by LoadDocument. So after loading a file whose VociComputo node already holds two entries, the first added entry gets "1" and collides. The existing comment even notes that this id is independent of GetNewIdVC, which reads the XML. The XML node is what gets written back, so nodoPweVociComputo is the real source. I'll base the id on its ChildNodes.Count, falling back to 0 when the node is null.

I could call GetNewIdVC instead, but its exact semantics still need a look, so I'm keeping the count-plus-one rule and DcfCulture formatting. One edge case remains: ChildNodes counts all child nodes, including any comments or whitespace, and a count does not guard against gaps in existing ids. The test should load a two-entry file and assert the added entry's id is "3".